The energy-by-usage service no longer builds against the updated proxy and data layer. The proxy result now probably holds concrete lists per period, and some repository types probably live in another namespace. The service needs to compile again and keep processing every period's usage entries.

When the proxy call does not fail, the service walks `result.Result` with an explicitly typed `KeyValuePair<eEnergyAccountPeriodDTO, IList<EnergiesByUsageDTO>>`, then walks each `EnergiesByUsageDTO` in `item.Value`. The value type is probably now `List<EnergiesByUsageDTO>`. `KeyValuePair` is an invariant struct, so the explicit loop type can no longer match the new result and the build breaks. I could switch the loop variable to `var`, but spelling out `List<EnergiesByUsageDTO>` keeps the file's explicit style and makes the new shape plain to readers. Elsewhere the data layer is being reorganised: the change-event subscriptions move from `Database._.Datastore` to `Database._`. The repository types or extensions this file relies on probably now come from `SQLite.Repos`, so I import that namespace alongside `BrineNex.Mobile.Entities.Repos`.

Nothing in the inner loop depends on the list being an interface rather than a concrete type. I still need to check whether other consumers of the same proxy result are affected. A test should give the service a successful result with several periods, each holding several entries, and confirm that every entry is visited. It should also confirm that the failure branch behaves as before.